The AI class exposes two public mutators, `RegisterCardData` and `SetPolicies`, that let outside code add card play tags or swap the style's policy list after setup. This makes the AI's state easy to change from anywhere. Card data and policies should come only from the class's own loading path.

Right now `_deckData` is assigned during deck loading, and `StyleQuery` is built there from `_policies` and `_category`. `SetPolicies` can replace the `_policies` reference at any time and then rebuild `StyleQuery`. `RegisterCardData` forwards straight to `_deckData.RegisterCardData`. Between them, any caller can change the AI's inputs outside its own loading flow. I am removing both methods. I am also marking `_policies` readonly, so the list reference is fixed for the object's lifetime and any `AIStyleQuery` built from it always sees that same list. A lighter option would be to make the methods private. But nothing inside the class needs them, and keeping them would leave an unused path that can reassign state.

Before removing them I still need to search the project for callers of `RegisterCardData` and `SetPolicies`. Any caller will stop compiling, and anything that populated policies through `SetPolicies` will need another way to fill the list. A test should check that `StyleQuery` works against the same `_policies` list after a deck load, including when a null deck falls back to an empty `AIDeckData`.